ButtonEventTypes carries many spellings for the same button event (PRESS, RELEASE, CLICK, TAP_BEGAN, MOUSE_OVER and more), so plugin code uses whichever name it likes, which makes it hard to read and maintain. Each button event should have one name, and the ExtraSpin bubble icon's tooltip should keep working under it.

ExtraSpin subscribes its bubble icon to ButtonEventTypes.PRESS to show the tooltip and to RELEASE to hide it. These work only because the event system joins several spellings to one event. The old event test lists RELEASE among the spellings heard when ACTIVATED is dispatched, alongside CLICK, MOUSE_UP and TAP_RELEASE. PRESS is probably joined to DOWN in the same way. Because the aliasing is being dropped so each event has a single name, every listener has to move to the canonical members.

Here I map PRESS to DOWN and RELEASE to ACTIVATED, which should keep the show-on-press, hide-on-release behaviour. Some other plugins now hide on UP, but I stay with ACTIVATED because that is what RELEASE already meant. InstantSlingos, PlatinumCoin, JokerPluginBase and PatternsPlugin need the same edit, and other plugins with MOUSE_OVER, TAP_BEGAN or CLICK listeners need theirs too. The alias test goes away. Dispatcher tests should use only canonical names and still check that a delayed DOWN arrives after its delay.